A refrigerant-coil module with no heat exchanger bundle crashes with a null reference during post-performance validation and when its output is built. A module without a bundle should validate with no findings and report its basic output without coil data, instead of throwing.

Right now RunPostPerformanceValidation hands straight off to HeatExchangerBundle.RunPostComponentPerformanceValidation. GetOutput converts the module itself and then reads HeatExchangerBundle.IndoorCoils and the other coil collections. Nothing checks whether HeatExchangerBundle is null, so a module without a bundle throws in both places. The sibling module class had a comment noting that, unlike its performance calculation, its validation path skips the null check. That points to a null bundle being a real configuration that only some code paths handle.

I'll guard both methods early. Validation returns an empty list, since nothing exists to check. Output returns the module-level result from ModuleUtility.ConvertToOutput with the coil fields left unset, since there are no coils to report. I'm not adding a placeholder bundle, which would invent data. The sibling module needs the same guards so the two classes stay consistent. Tests should check that a null bundle gives an empty validation list, and that output comes back with null coil fields and no exception.